The big event-token switch in GameManager holds locals with short, opaque names like cec, ulol, ssos, imtp, lsmc2, crn, crrl, uru, ursmc, mspd and upet_2. Anyone reading a case has to trace each one back to its declaration to learn what it is: a unit, a map chip, a flag or a position. This slows down review and makes mistakes more likely when the event cases are edited. I want these locals to have names that say what they hold. Every event token must behave exactly as it does today.

The method is one long switch over event token ids, and each case reads its arguments from `_at`. Many cases pull a unit with `getMapUnitIdObject`, a chip out of `map`, or a random spawn position, and store it in a local. Those locals are named cec, ulol, crn, crrl, crrw, uru, crruo, mspd, upet_2, ssos, imtp, lmce, tmws, and lsmc2/ursmc for chips. None of them says what the value is for. Case 20 is a good example. `ssos` is really "should this unit be registered", and it is cleared when stage data version 22 or later sets `_at[9]` to 1 and the player already owns the unit. The name gives no hint of that.

I am renaming locals only. I won't change any call, condition, argument or order of operations. The new names follow the role each value plays in its case. The unit whose AI is changed in case 18 becomes aiChangeUnit. The unit created in case 19 becomes newUnit. Case 43's retreatTarget is the unit that is retreated or destroyed and taken out of `loseConditionsTarget`. Cases 73 and 74 get renameUnit and nameResetUnit. Case 83 gets hideUnit, for the unit whose HP gauge and action icon are hidden. Case 215 gets speedUnit and case 231 gets persuasionTarget. Among the non-unit values, imtp becomes spawnPosition, lmce becomes moveEndChip and tmws becomes treasureItemId. The chip a unit is placed onto becomes warpChip in each of the three places it appears. Case 75 is labelled as a promotion event, but what the code actually does is move a unit to coordinates, possibly off the map. I call that unit warpUnit to describe the movement rather than the label.

I considered splitting the cases into helper methods, since that would also remove the shared scope. That is a much larger change with more risk, and it is not what this task asks for. Renaming keeps the edit mechanical and easy to review. I'll leave `uobj` and `origin` alone, because they already read well enough in context.

The main hazard is C# scoping inside a switch. All case sections share one declaration space. A local declared directly in a case also cannot share a name with a local in any nested block elsewhere in the switch. newUnit, registerFlag, aiChangeUnit, retreatTarget, renameUnit, nameResetUnit, warpUnit, hideUnit, speedUnit and persuasionTarget are all declared at case level, so I need to search the whole method for each one and make sure it is not already used anywhere. warpChip is used three times: in the else branch of the warp move, inside the on-map check in case 75, and in the following case. That is fine only because each use sits in its own nested block and none is declared at case level. I'll confirm this before building. spawnPosition, moveEndChip and treasureItemId are also inside nested blocks or at case level, and they need the same check.

Nothing outside the method refers to these names, because they are locals. No other file should need to change. Comments that mention the variables by meaning, not by name, can stay as they are.

For verification, the first test is a clean compile, which catches any name clash. Behaviour should be identical, so existing stage scripts that use these tokens are the right check. The scenarios to cover are: a unit spawn with each appear effect; unit addition with and without the owned-unit skip; a targeted retreat both with the skip flag and without it; rename and rename reset; a warp both onto the map and off the map; the move-speed change; and the persuasion follow-up. Each of these should leave unit positions, states and lists exactly as they were before the rename.